The interaction-button UI no longer compiles cleanly because the bare name `Player` in its player field and in `Init` is probably ambiguous now that more than one `Player` type is in scope. Those references should clearly mean the IQ player model, so the project builds and the buttons keep working as before.

Right now `PlayerInteractionButtons` keeps a private `_player` typed as plain `Player`, and `Init(Player aPlayer)` stores it and then calls `ConfigureInteractionButtons`. The simple name is resolved through the file's using directives. If a second type called `Player` becomes reachable, the compiler can no longer choose between them and reports an ambiguous reference. The same pattern appears in several sibling UI classes, such as `BuddyListSlot`, the claim-buddies slots, `PlayerAvatar` and `WealthBar`, so I fix them together.

I could add a using alias, or hunt down and drop whichever import brings in the competing type. Instead I write `IQ.Player` at each use site. That is explicit and does not depend on which imports each file happens to carry, and it matches how the other files are being written. Callers presumably already pass players from `playersModel`, so they should not need to change, though that still needs a quick look. Behaviour stays the same: `Init` stores the player and configures the buttons as before. The main check is that the project compiles, and that `Init` still sets up the buttons for the given player.